Sound effects stopped early can still be "freed" later by the timer started when they were played. If the pooled instance has been reused for a new sound by then, that sound gets cut off. Also, switching music back to a track that is fading out can leave it silent or at the wrong volume. Both should behave correctly.

When an SfxInstance plays, it schedules a DOVirtual.DelayedCall for clip.length * 1.2f + delay that calls OnComplete, but the tween reference is dropped. Stop() stops the audio source and calls OnComplete right away, so the instance returns to the pool as "free" while the old delayed call still runs. If the instance is picked up again before that timer fires, the stale OnComplete stops the new sound and frees it early. I'll keep the tween in a field, kill it in Stop before completing, and clear it in OnComplete so a finished instance holds no old handle. Keeping the handle and killing it is simpler than adding a generation counter to check inside the callback. A test should stop an instance, replay it at once, and check the second sound survives past the first clip's timer.

In the music crossfade, a track that is fading out and gets selected again still has its fade-out tween running. The fade-in either doesn't start, because the volume check fails, or it fights the fade-out. Calling DOKill on that AudioSource first clears the pending fade. The existing volume < 1f check stays, though a killed mid-fade source will usually pass it.